When a user logs in but the account still needs to accept the terms of service or register, the login is not kept. On the next start the user has to type the ID and password again. The login should be kept so the next start logs in by itself and goes straight back to the terms.

Right now the login routine fills in pLoginData and then checks whether m_chLoginFlag or Registration is '0'. If either is, it returns 3400 at once. That return comes before the block that calls LoginSettings.set and LoginSettings.save, which only runs when Module1.kbw() is false. So a user who is sent on to the terms never has the ID and password saved, and the next start's login window has nothing to log in with. I want to move the 3400 check below the save, so the credentials are kept first and the caller still gets 3400 and shows the terms. In that path the save's return code is dropped in favour of 3400, and I think that is acceptable. The kbw() guard stays exactly as it is.

The test logs in "carol" with a code that leads to the terms. It then starts the app a second time and waits, pumping DoEvents, until m_p_cTermOfService appears. That pins down two things: the automatic login happens, and it still lands on the terms.